Several test classes each carry their own copies of the same reflection helpers. They read a private field, drive a sequence of open windows while answering message boxes, and type a path into a file dialog. One class has its own timer loop for the Save As dialog. Every copy spells out the binding flags again. The inquiry tests keep all of these privately. I want the inquiry tests to use one shared set of these helpers instead, so that a fix to dialog handling or field access lands everywhere at once.

The inquiry test class has its own BindingFlags constant and three private helpers. Field reads a private field of an InquireGUI by name through typeof(InquireGUI.InquireGUI). Drive runs an action through TestEnvironment.AnswerMessageBoxes while a 150 ms timer offers each visible open form to the next step, then asserts every step was taken. FileDialogAnswer finds the FileDialog behind a form through its "owner" field, sets the fileNameComboBox text and clicks openSaveButton. The print-preview step also reads "page_infos" off the PrintPreviewControl with a raw GetField call.

TestEnvironment is already the shared place for this kind of thing: it answers message boxes and reads page_infos for Preview. So I give it one private flags constant, a Field that works on any object, plus a typed Field<T>, and I move Drive and FileDialogAnswer there unchanged in behaviour. The inquiry class then drops its copies and the Reflection using, and the page_infos read becomes a typed Field call. I prefer this to keeping per-class variants. The spec tests' hand-rolled Save As timer, the CuttingOpt Field and the ListView tests' Field<T> are all the same idea, and they can fold into the shared ones at the same time.

One edge case is that the shared Field looks the field up on owner.GetType() rather than on a fixed declaring type. It also includes public fields. For InquireGUI and for PrintPreviewControl that should find the same fields as before, as long as the runtime type declares them. If some caller hands in a subclass whose private field lives on a base class, the lookup would come back null. I should check each converted call site for that. I also need to check that the remaining calls to Field, Drive and FileDialogAnswer in the inquiry tests resolve to the TestEnvironment ones. That probably needs a static import of TestEnvironment in this file, as the other classes appear to use.

No new test is needed. The existing inquiry tests pin the behaviour: the preview still yields its pages before being closed, file dialogs still take the typed path, and Drive still fails when a step is never taken. The spec Save As test now also asserts that no message boxes appear during the dialog.